The rail operator decides whether the target is inside a rail area by reading the follow target's transform directly. It ignores the position the operator has already resolved for that frame, and it breaks when no follow target is assigned. Area membership should come from the same position the frame uses everywhere else.

Each frame, the update code works out a local `position` and then calls EvaluateTargetInArea. That method loops over `_railAreas` and calls `area.EvaluateIsTargetInside(_targetToFollow.position)`. So the area check runs on a different value than the rest of the frame. `position` is probably shaped by `_targetRail` or by some fallback, and the area check skips all of that. If `_targetToFollow` is null, the dereference probably throws before `_useAreas` is even consulted, because the evaluation runs every frame.

I could add a null guard inside EvaluateTargetInArea, but that would still leave two sources of truth for the target position. Passing `position` in as a parameter keeps one value per frame. The method is private and, as far as I know, has a single caller, so only that call site has to change. The early return when `_railAreas` is null and the first-match-wins order stay the same.

A test should assign an area with `_useAreas` on and `_targetToFollow` null, place the operator inside the area, and check that a frame runs without an exception and moves the operator toward the area's ring point.